The shared test helper class for the interactable tests (J27–J38) is called T10. That name says nothing about what the class does: it starts a host with no players, builds networked objects, arcade screens and sounds. Readers of these test files can't tell from a call site what they are relying on. The class should get a descriptive name, and every test that uses it should keep working unchanged.

Tests across many files build their objects through T10.Net, T10.Arcade, T10.Sounds and T10.StartServer. In this file those are the lasers, mine field and alarm robot setups, all via T10.Net. The opaque name is the whole problem. "InteractableWorld" fits the helper's role: it stands up a world of networked interactables, much as TestWorld does for players. I'm renaming the class and its file rather than adding an alias or wrapper. An alias would leave two names for the same thing, and the call sites are few and mechanical. The method names and signatures stay exactly as they are, so behaviour can't drift.

Every reference has to move together, or the test project won't compile. That covers the cabinet, pong, bone crackers, basketball, roulette, trigger and ride test files as well as this one. T11b has the same naming issue, and it probably becomes EnemyScene in the same sweep. There's no new behaviour to pin down. The existing J30–J36 tests passing unchanged is the check.